In the TMX tuv lookup, the variable holding the tu's srclang attribute is called tuv_lang, which suggests it holds a tuv's language. That confuses anyone reading the source/target selection condition. The variable should be named for what it actually holds, with behaviour unchanged.

The method reads the srclang attribute off the tu node with XmlNodeWrapper.GetAttributeString. It then takes tuvs[0] by default and switches to tuvs[1] when there is more than one tuv and (attribute != "Source") equals (value == language). The value is the tu-level source language, not the language of any tuv. Calling it tuv_lang makes the condition read as if it compared a tuv's own language, and the surrounding comments already talk about srclang. That mismatch is what makes the backwards-order logic hard to check.

I rename the local to srclang in both places and leave the condition and the tuv indexing as they are, so no callers or other code need to change. Nearby files are getting similar renames (index2 to src_index, value2 to content), which fits this cleanup. A test should still confirm that a tu stored target-first yields the correct source and target tuvs. It should also cover a single-tuv tu, which always returns tuvs[0].